The contact filter dialog has three checkboxes labelled "City : ", "Email : " and "Contact : ", each with a text box. In code, though, these controls still carry the names of the mail filter's To, CC and BCC fields. A source comment has to explain the mismatch, and anyone reading the handlers, the validation, or tests that look controls up by name has to translate in their head. The controls should be named after what they show. The dialog's behaviour should not change: it should restore, validate and save the same stored values as today.

In its load path the dialog reads `ClassForValueStore.boolviewFilterTo`, `boolviewFilterCC` and `boolviewFilterBCC`. For each flag that is set, it ticks `checkBoxTo`, `checkBoxCC` or `checkBoxBCC`, enables the matching text box, and fills it from `strviewFilterTo`, `strviewFilterCC` or `strviewFilterBCC`. Three `CheckedChanged` handlers turn the paired text box on or off. `buttonFilter_Click` first refuses to continue unless at least one top-level box is ticked. Then, for each ticked box, it either shows "Please enter a value to filter." when the text is empty, or sets the flag and stores the text. The functionality is fine. The trouble is purely naming: the controls display City, Email and Contact, but the code calls them To, CC and BCC, and a comment exists only to explain that.

I could rename the stored fields instead, or as well. I'd rather not. The fields are probably shared with the mail filter, and whatever code applies the contact filter probably reads the To/CC/BCC values by those names. Renaming them would spread the change well beyond this dialog for no behavioural gain. So the store keeps its names. Only the controls and their handlers get renamed, to `checkBoxCity`/`textBoxCity`, `checkBoxEmail`/`textBoxEmail` and `checkBoxContact`/`textBoxContact`. The comment changes from apologising for the mismatch to a plain statement that City, Email and Contact live in the To, CC and BCC fields. I still need to confirm that the mail filter really does use those same fields before the comment claims so.

The mapping must be preserved exactly. City goes to To, Email to CC, Contact to BCC, in the load path and in the save path alike. One easy slip: the empty-selection check lists the boxes in the order To, BCC, CC. Ordering doesn't matter in that chain of `&&` conditions, but I'll keep all three boxes in it so the "select at least one filter" warning still fires only when nothing is ticked. The validation messages and the flag assignments stay as they are.

The designer file has to move in lockstep. That covers the field declarations, the constructor calls, and each control's `Name` string. It also covers the `CheckedChanged` wiring, which must point at the renamed handlers, or the build fails. The labels, locations, sizes and tab indexes stay the same, so the form looks identical. The `Name` string matters beyond compilation, because tests find controls by that string at run time. If I miss one, the test fails rather than the build.

That means the test cases that tick the City and Email boxes need updating too. They currently pass "checkBoxTo"/"textBoxTo" and "checkBoxCC"/"textBoxCC" to the `Tick` helper. They should use the new names while keeping the same inputs ("mill", "ida@work") and the same expected contact, "Ida Moss". If those still pass, the renamed controls are still wired to the same stored fields that the contact check reads.

A test should confirm that each of the three renamed boxes can be found by its new name. It should also confirm that ticking the box and entering a value stores the value in the matching To, CC or BCC field, and that the expected item comes back. There is currently no case for the Contact box. A third case that ticks it and checks the BCC-backed filter would close that gap, because a mix-up between Email and Contact would otherwise go unnoticed.